The string branch of the Mongo paging-token filter copies `valueString` into a local `value` that adds nothing and only makes the method harder to read. The Git provider also fully qualifies `System.Linq.Expressions.Expression.Lambda` in several places. Both should be tidied without any change in query behaviour.

For string sort fields, the token carries the value unchanged. The code assigns `valueString` to a local `value` and uses that local in the `Lt`/`Gt` comparison and in the `Eq` that is combined with `tiebreakerFilter`. When descending, it also ORs in an `Eq` on null, because nulls sort last and MongoDB's `$lt` on a string skips them. The local is a leftover alias with no purpose. I'll use `valueString` directly in the three places. That keeps the same operators, the same null handling and the same tiebreaker composition, so the built filter is identical. I'll keep the explanatory comment, since it still holds.

The Git provider gets matching cleanup: `Expression.Lambda` already resolves unqualified there, because `Expression.Property` and `Expression.Convert` are used that way on neighbouring lines. Neither file changes behaviour. The existing paging tests for string fields should still pass. Those tests should cover ascending and descending order, null values and tiebreaker ties.